When background music is off and the game switches tracks, turning music back on plays the old, stale track and not the one the current scene asked for. Re-enabling music should play the most recently requested BGM clip, so the music matches where the player is.

Right now PlayBGM returns early when isMusicOn is false, before it touches audioBGM.clip. The music toggle setter calls audioBGM.Play() when music is turned on, and that just replays whatever clip was assigned last. So every track request made while music is off is lost, and the player hears an outdated track. The startup call with "BGMStartScene" has the same gap: with music off, no clip gets assigned at all. I could have the toggle remember a pending clip. It is simpler to always assign audioBGM.clip in PlayBGM and return before Play() only when music is off. The clip then always tracks the latest request, and the toggle's existing Play() call does the right thing. I'll update the comments in the setter, at startup and in PlayBGM to match.

For the test, the existing settings test in SavesTests turns music off, plays an effect and checks that it is silent. I'll have it call PlayBGM with "BGMDayEnd" while music is still off. Then, after BGMOnClick turns music on, it should check that the BGMPlayer is playing and that its clip name is "BGMDayEnd". That pins down that the newest clip is the one that starts when music comes back.